Each time the version or show mode changes, or the user pages through a comparison view, the panel is emptied and rebuilt, but the old controls are never freed. Window handles build up over a session, so heavy toggling can eventually exhaust them. Cleared controls should actually be released.

Today every mode switch in this form, whether g_nVersion or g_nShow, calls panel_CmpDataDir.Controls.Clear() and then CoreInitialize, which builds a fresh set of panels. In WinForms, Controls.Clear only detaches children and does not dispose them. Each rebuild therefore leaves the previous panels, labels and their window handles alive until finalization, if that ever happens. The same pattern appears in the other comparison forms: the Rebuild overrides, the DOS header, export, optional header, file header and import-table views, including the HNT paging handlers. Fixing only one form would leave the leak in the rest.

I will put one shared helper in CommonClass that removes and disposes a container's children, and call it from every place that clears now. A shared helper keeps the behaviour consistent, so each form does not need its own dispose loop. Disposing a control also removes it from its parent's collection. Because of that, the helper must not loop forward over the live collection; it should walk backwards or work from a copied array. Disposing a panel cascades to its own children, so nested layouts are covered. A test should toggle the modes many times and check that the panel is empty afterwards, that the old controls report IsDisposed, and that the process handle count stays flat.